The SNMP enums have been renamed so their members read consistently across the client. The versions become Version1 to Version3, and the "no security" level becomes None. The SNMP settings component still uses the old member names, so the client no longer builds. It should use the new names and behave exactly as it does now. The version radio options and the rules for disabling the security, authentication and encryption controls must stay the same. Users should see no change in the settings screen.

This component decides which controls are disabled using three computed properties. `_isSecurityDisabled` is true whenever `CurrentOperationalSetting.SnmpVersion` is not V3. `_isAuthenticationDisabled` is true when the security level is NoAuthenticationNoPasswordKey or security is disabled. `_isEncryptionDisabled` is true unless the level is AuthenticationAndEncryption, and also whenever security is disabled. The version section renders three options, V1, V2 and V3, with ids version1, version2 and version3. The enum members these refer to have been renamed. V1, V2 and V3 become Version1, Version2 and Version3. NoAuthenticationNoPasswordKey becomes None, and AuthenticationAndEncryption becomes AuthPrivacy. Every reference here therefore fails to resolve.

I am only moving each reference to its new name and keeping the expressions as they are. The other settings screens write the same rules in positive "enabled" form. I am not switching this component to that form, because that would risk flipping a condition in what should be a pure rename. The element ids and sequence numbers stay unchanged. The doc comments still mention the old names, V3, NoAuthenticationNoPasswordKey and AuthenticationAndEncryption, so they will need a follow-up edit. One thing needs a look: I have to confirm that None and AuthPrivacy really mean what the old members meant. If the numeric values moved as well, stored settings could map to a different level. The other components in this set rename their own SNMP members to the same Version* and None names.

A test should fix the behaviour in four cases. With any version other than Version3, every security control is disabled and the stored values are kept. Version3 with level None disables authentication and encryption. Version3 with an authentication-only level enables authentication but keeps encryption disabled. Version3 with AuthPrivacy enables both. The test should also check that the three radio options map to Version1 to Version3 in order.